The natural cubic spline drawable (WBM) always draws its curve as y(x), with the points sorted by x. Points that trace something that turns back in x, or stands nearly vertical, come out wrong. A bevel pinion's flank and fillet are like this: on a 12/54 Klingelnberg spiral bevel set the drawn profile swings far out past the tip circle, to about 140 mm radius. The drawn curve should pass through the given points in the order they are given and stay within the root and tip circles. The existing y(x) queries should keep giving the same values.

Today WBM sorts its points by QOA, stores x, y and the second derivatives, and draws Outline by sampling RC at 65 evenly spaced x values between the first and last x. RC and KC treat the spline as a function y(x), and that suits callers who query a value or slope at some x. The drawing is the problem. When the points are a profile that stands near square to the x axis, the x gaps become tiny and the y(x) spline overshoots badly. When the profile doubles back in x, sorting scrambles the point order. In both cases the drawn curve wanders far from the points.

I'll keep x, y, curvature, RC, KC and ED exactly as they are, so existing queries don't move. I'll also keep the given order in a list. Outline will build a parameter from the cumulative chord length between successive given points, using UZP.HVIT(...).XEY. It will fit natural splines of x and of y against that parameter and sample 65 evenly spaced parameter values from 0 to the total length. To reuse the solver for three data sets, Evaluate becomes static and takes its arrays as arguments. SecondDerivatives already takes the arrays. Bending the y(x) spline for drawing alone would not help, because no single-valued function can follow a curve that turns back.

Edge cases: a single point still returns just that point. Repeated consecutive points give a zero chord step, which may trouble SecondDerivatives, so I need to check how it handles zero gaps. The test should build the 12/54 set with the face width given and assert that the pinion outline's minimum and maximum radius are 0.0650284 and 0.0886534. The existing check on the default set should stay as it is.